The diabetes DMP anamnesis form has three problems in its foot-examination handling. First, when the form checks whether the foot status is mandatory, it computes the patient's age as a plain difference of calendar years. A patient born in December 2006 therefore counts as 18 in January 2024 and is asked for foot data too early. Second, the foot-check interval hint can pick the wrong gap when the most recent qualifying examination falls within the same month as the reference date. Third, the interval table dialog is never disposed after it closes. All three should behave correctly.

Today `ValidateMandatoryFields` builds `patientAge` as `CreatedDate.Year - birthDate.Year` and uses the result to decide whether the foot-status block, which starts at age 18, is mandatory. That counts anyone whose birthday has not yet come that year as one year older. The hint logic higher up in the file already uses `GetAgeAtSpecificDate`, so the two checks can disagree near a birthday. The most direct fix is to subtract one more year when the creation date falls before the birthday in that year. I compare `CreatedDate.Value.Date` against `birthDate.Value.Date.AddYears(yearDiff)`. For a 29 February birth, `AddYears` lands on 28 February in non-leap years, so the birthday counts on the 28th. That is probably acceptable, but it should be confirmed. The -1 sentinel for an unparsable birth date stays as it is, and it still falls into the under-18 branch. I could call `GetAgeAtSpecificDate` here as well. However, it is called on the patient object, while this path works on the birth date parsed through `DmpBirthDateHelper`, so I keep the parsed date and inline the full-year calculation. I also update the comment in the hint section so it no longer says "plain year difference".

In the hint loop, `minFootCheckMonthsElapsed` starts at 0, and 0 doubles as "nothing recorded yet". Because the gap is truncated from days / 30.5, an examination less than about a month from the reference date yields 0. The next qualifying entry then overwrites that 0 with a larger gap, and the hint uses an interval that is too old. The loop already keeps `footCheckCounter`, so the cleanest fix is to let the first entry always set the value by testing `footCheckCounter == 0` instead of the sentinel. I need to check that the counter is only incremented after this comparison for the same entry. Otherwise the first entry would never be taken unconditionally. Adding a nullable int or a separate flag would duplicate state the counter already tracks.

The handler for the interval table creates `FrmFootInspectionInterval` and calls `ShowDialog` without ever disposing it. Forms shown modally are not disposed automatically when they close, so I wrap the form in a `using` block.

Nothing else should need to change. The mandatory check and the hint now agree on age, and the interval logic keeps its `Math.Abs` symmetry, so an examination dated after the reference date is still treated like one dated before it.

Tests should cover the age rule at both sides of a birthday:
- birth in December 2006 with a creation date in January 2024 must count as 17, so the foot status is not mandatory;
- a creation date on the 18th birthday itself must count as 18.

For the interval, a sequence where the first qualifying examination is within the same month must keep a gap of 0 even when a later, older examination follows. The reverse order must also end at 0.